Objects placed on a label do not always behave as the kind they are. This covers barcodes, text, images, rectangles, table frames and lines, whether drawn with the mouse or loaded from a saved label. The name each object gets at creation does not reliably match what the painting code checks when it decides how to draw it. Some objects can be skipped or sent to the wrong drawing routine. Every object kind should get one consistent name prefix, whether created by hand or loaded, and the canvas should draw each object by its kind.

When the user drops an object on the canvas in LabelForm's mouse handlers, it gets an ObjectName built from a prefix looked up through EXAOZS3vjV plus the id. Barcodes and lines also get the barcodekind or lineclass and a separator from index 3492. Barcodes use 73310, text 73330, images 73344, lines 73384, and rectangles 73360. The table tool reuses the rectangle prefix for its frame and the line prefix for its row and column lines. The label loader builds names from the same indices. The painting code does not look these up. It tests ObjectName.StartsWith against the hard-coded strings "LINEOBJECT", "RECTANGLEOBJECT" and "PICTUREOBJECT". In the region I am touching, it has no barcode or text branch at all.

So the side that names an object and the side that dispatches on that name are written independently. Nothing ties what an index lookup returns to the literal the painter compares against. If they differ, StartsWith fails and the object falls through every branch. Its bounds are never set and it is not drawn. A lookup table entry can be moved or reused without anyone noticing the literal, and that is probably how the two drifted apart.

My fix is to name every kind from one table entry per kind and dispatch on the very same lookup. Barcodes will use 73240, text 60826, images 22582, lines 73258, and rectangles and table frames 73270. I will change the designer's mouse handlers, the loader and the paint routine together so all three agree. I will not replace the lookups with literals on both sides. The rest of the code consistently goes through EXAOZS3vjV, and keeping one mechanism is simpler than mixing two. I will also add painter branches for barcodes and text. Barcodes go to DrawBarcodes. Text goes to DrawTextObject, DrawTextObject2 or DrawTextObject3 according to texttype 0, 1 or 2. Each branch calls SetBound, as the picture branch does.

Several edge cases need care. StartsWith dispatch is order-sensitive. If one prefix were a leading part of another, the earlier else-if would capture the wrong objects. I need to check that the five entries are distinct in that sense, and keep each branch ordered so the more specific case comes first. A text object with a texttype outside 0 to 2 will still get SetBound with an empty rectangle. That matches how the surrounding branches behave. The separator from index 3492 stays as it is, so names keep the prefix, kind, separator, id shape. As the loader comment notes, two barcodes with the same id still get the same name. The earlier branch that ends before my new ones also needs a look, so it does not already swallow barcode or text names.

Other places probably also compare ObjectName prefixes, such as selection, property dialogs, copy and paste, printing and export. Each of them needs a look and should move to the same lookups. The new image properties form works on an image object handed in by the caller, so it should not rely on a literal prefix either. ObjectName appears to be rebuilt on load rather than read from the file, so existing saved labels should be unaffected. I still want to confirm that.

A test should create each kind of object through the designer handlers and through the loader, including a table with several rows and columns. It should assert that every ObjectName begins with the prefix the painter tests for that kind. After a paint, every object should have non-empty bounds. Line and table-frame objects should reach the line and rectangle branches, and text objects with texttype 0, 1 and 2 should each reach their own draw routine.